In the generated handler for the cave export date-end check (and in its sibling handlers), the script helpers edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause are declared with a method-name string that reads like a debug label ("ValueFromScript.edvar:7719" and so on). That string does not name any method on the owning class, so the helpers cannot be bound to their compiled bodies and scripts that call them break. Each helper should resolve to its real implementing method so the handler runs.

Each helper here is built with FunctionDeclaration.JScriptFunctionDeclaration, given the owner type's TypeHandle, the script-visible name, a method-name string, the parameter names, a JSLocalField layout, and the source text. The third argument is the name the JScript runtime uses to find the static method on the owner type that carries the function body. Right now it holds strings like "ValueFromScript.edvcodelinked:7718" through "ValueFromScript.edvDebugPause:7726". The dots and colon mean no C# method could have that name, so the lookup on __VELDETEC__EDVSTATS_CAVES_OBTAVEL_EXPORT_CHARGEMENTS_SQLSELECT_DATE_FIN_ONCHECKING probably comes back empty. The call then fails either when the function is declared or when the script first calls it.

The cause is a misunderstanding of that argument. Someone treated it as a free-form tag. One sibling file even has a comment saying the numeric suffix is "only a label", and that comment probably needs a look as well. The owner class has to expose a method for each helper, and the string has to be that method's exact identifier. Here those appear to be the methods named lnj, lnk, lnl, lnm, lnn, lno, lnp, lnq and lnr, one per helper in declaration order. Why they carry such short names is unclear, but they are what the class defines. I still need to confirm each one exists, is static, and takes the parameter shape the runtime expects.

The code suggests a few alternatives. I could keep the label strings and add methods with those names, but that cannot work because the labels are not valid identifiers. I could rename the implementing methods to match the script names such as "edvar", but that touches every body and every other reference. The siblings are also not consistent: one uses "hti"/"htj", another "ief"/"ieg", another "EdvCodeLinked"/"Edvar". So I only point the third argument at whatever method each class already defines. The script-visible name, parameter list, local-field layout and source text all stay as they are.

The main risk is pairing a helper with the wrong method. Several helpers share a signature, for example edvarvalue and edvarvalueserialized (both take one varName), and edvar and edvarname (both take varName and edvSender). A swap there would bind and run without error but return the wrong thing. I will check each name against its method's body, not trust the alphabetical sequence. I also need each method's parameters and locals to agree with the JSLocalField slots, including the trailing slots for the captured edvClient and edvJSData. As the comment notes, those slot numbers differ from function to function.

The same mistake is in the other generated handler classes: the admin JSO scripting handler, the class holding the static ie* methods, the metayage datatable new-row handler, and probably more. Each needs its own method names, since the suffixes differ per class. I will go through every JScriptFunctionDeclaration call that still passes a "ValueFromScript." string.

A test should build each handler, declare all nine helpers, and assert that every declaration succeeds and binds to a method on the owner type. It should then run a short script that calls edvarvalue, edvarvalueserialized, edvar and edvarname with known variables, and check each returns its own expected result, so a swapped binding shows up. A scan of the generated sources for remaining "ValueFromScript." method-name strings would stop the pattern from coming back.